Several Meituan sync steps misbehave against the database. Building the handled SKU map for a branch fails because the call isn't run as the stored procedure it names. Price sync ignores the configured price-sync type and class include/exclude filter, so category filtering has no effect. After stock or price changes are pushed, marking the temp rows as synced with the inout sheet number doesn't stick, probably because the batch's transaction is never committed. I want all three to work so branch syncs run end to end and respect the configured filters.

In the handled-map step, `cn.Execute` runs with `CommandType.Text` while passing named parameters (`branch_no`, `batch_no`, `product_type`, `tbl_map_handled_name`). The `sql` there is probably just a procedure name, so sent as text the parameters never bind. Switching to `CommandType.StoredProcedure` is smaller and less fragile than writing an `EXEC` string. The `tbl_map_handled_name` value stays as it is, built per branch from `SysOptions.CategoryMeituan` and `branch_no`, and the `tran` commit after it is unchanged.

The price-sync call passes `branch_no`, `source_branch_no`, `toScope` and `toScopeCata`, but not the price-type choice or the class filter. I'll add `toScopeFilterType` from `options.AutoSyncPriceType`, and `toScopeIncludeCata` and `toScopeExcludeCata`, both set to `filterStmt`. I expect that value to be built earlier in the method, but I still need to check that. Giving both names the same value probably works only if the SQL reads one or the other based on the filter type, so I need to confirm that in the procedure. The `AutoSyncSpecPrice` handling of `toScope` doesn't change.

The two mark-synced builders for `TOBP_TMP_MT_SKU_STOCK` and `TOBP_TMP_MT_SKU_PRICE` build an UPDATE ending in an IN list and close it with only `)`. The batch probably opens a transaction near its start that nothing commits, so the updates are lost when the connection closes. I'll close the statement with `);` and add `COMMIT TRANSACTION;` on a new line in both builders rather than wrapping the call in a client-side transaction. That keeps the batch self-contained and matches how its start is probably written, which I still need to confirm. Edge cases: a very large IN list, where the long timeout applies, and an empty list, which is worth checking.

Tests should confirm the handled-map procedure receives its parameters, that the price filter limits which classes sync, and that `last_sync_inout_sheet_no` is still set after the connection closes.